Several forms repeat the same one-line loop that writes each bound field into the current row before saving, or reads the row back into the fields. Under Mono saves need it. The copies have drifted: only the stock form writes text boxes last. I want one consistent behaviour that every form shares.

Under Mono, Validate and EndEdit do not carry the bound controls' values into the row. So each save path in festoque, fcontasPg, funcCadastro, fcartao, cadastro, produtoEd and produto walks its BindingSource's CurrencyManager.Bindings and calls WriteValue on each binding, swallowing errors one at a time. The reload paths call ReadValue the same way. Only festoque orders the bindings so that TextBox controls are written last, because a date text box and a DateTimePicker can share a column and the text box holds the real date. I am putting both loops into public subs in Module mdl so every form calls them with its BindingSource.

I give the shared write routine the festoque ordering rather than plain binding order. That way any other form with a picker and text box on one column also keeps the text box value. OrderBy is stable, so the original order holds within each group. This changes write order for the other forms. That probably only matters where two controls share a column, but it still needs a look. A test should check that a shared date column saves the text box value. It should also check that a binding that throws does not stop the others from being written, and that reading after MoveLast fills every field.